The BLE door-access service sits in the Services layer but still takes its door-status event arguments and its BLE error types from the UI controls area for BLE. Services should not depend on view-level code. The contract that screens subscribe to, its event arguments and the exceptions raised during a door opening should sit with the services and general infrastructure, so the UI uses the service and not the other way round. Door opening must behave exactly as today: the same Opened or Closed statuses and the same error messages reach subscribers in every case.

The service opens doors over BLE and reports the outcome by raising its BLEDoorStatusChanged event with a BLEDoorStatusChanged argument whose Status is BleDoorStatus.Opened or BleDoorStatus.Closed. When the result is false it sets the message "Pas de validation". It also handles DeviceConnectionException, BLEAccessRefusedException and BLECertificateValidityException in their own catch blocks, and a general catch that tracks the error in AppCenter. To get some of these names the file imports MobileTicket.Forms.Infrastructure.Controls.Ble, which is a controls namespace. That import is the dependency I want gone.

The plan is to declare the service contract in MobileTicket.Forms.Services next to the implementation: the three events and the scan and stop-scanning methods. The door-status argument type moves into the same namespace. The BLE exceptions probably belong in MobileTicket.Forms.Infrastructure.Exceptions. In this file that means one import swap: the controls namespace goes out and the exceptions namespace comes in. I still need to check which of the caught exceptions really come from the old controls namespace. DeviceConnectionException may come from the BLE plugin instead, and it must still resolve after the swap.

The awkward part is naming. The class has an event called BLEDoorStatusChanged, and the argument type has the same name. Inside the class, C# looks up a simple name among the class's own members first. Because the event's type is EventHandler of the argument type, and not the argument type itself, the bare name BLEDoorStatusChanged.BleDoorStatus does not reliably point at the type's nested enum. Now that the type lives in the service's own namespace, I will write Services.BLEDoorStatusChanged.BleDoorStatus at every place the enum is used. From inside MobileTicket.Forms.Services, that prefix finds the namespace through the enclosing MobileTicket.Forms. The object creations, new BLEDoorStatusChanged(), can stay as they are, since a type is expected after new.

I considered renaming the event or the argument class to end the clash. That would break every screen that subscribes, and it changes the public surface for no behavioural gain. A using alias for the enum would also work, but it hides where the type comes from. Qualifying the name is local to this file and keeps every subscriber untouched. It also has to be applied to every call, both success paths and all five failure paths, or the build breaks at whichever one is missed.

Outside this file, every view or view model that subscribes to these events or catches these exceptions probably imports the old controls namespace. Those imports need to point at Services or Infrastructure.Exceptions. The dependency container registration for the service should be checked so it still maps the contract to this implementation. Any control that used the moved types needs the same update.

A test should show that subscribers see unchanged behaviour. A successful open raises Opened. A false validation result raises Closed with "Pas de validation". A connection failure raises Closed with BLEACCESSVIEW_PROBLEMACCESSDOOR. A refused access or a certificate validity error raises Closed carrying the exception message. The certificate path must still go on to drop the certificate afterwards. An unexpected exception raises Closed with BLEACCESSVIEW_ERRORWHILEACCESSREQUEST and is still tracked. A build-level check that nothing under Services references the controls namespace would stop this dependency from coming back.